When a new player runs out of AP during the tutorial, the recovery code starts the generic Step116_002 coroutine directly, in three separate branches. That makes the intent hard to read and hard to change. The AP-shortage resumption should have one clearly named entry point, and behaviour should stay exactly the same.

Right now the handler inside UI_NoviceTeaching ends in three branches. In one of them it first sets mCurrentStep to 605, steps mCurrentSubStep back by one and turns on mMaskBlock. All three then call CoroutineManager.StartCoroutineEx(this.Step116_002(), false). Step116_002 is a numbered tutorial step, so nothing at the call site says it is being used here to resume after an AP shortage. Anyone who later wants a different resumption path would have to find and edit all three calls.

I'll add a small private coroutine in the partial class next to Step116_002. It only returns Step116_002(). Then I'll point all three branches at it. This keeps behaviour the same: the same enumerator is started with the same false argument, and the step and sub-step changes and the mask activation stay where they are. I'm not folding the three branches together, because the first one has extra state setup before the call. A test should confirm that each branch still starts the Step116_002 sequence, with mCurrentStep set to 605 in the first branch.